When a tool dialog is run again, the markers of the previous run stay on the display or are cleared inconsistently. Each dialog handles this on its own, and the tools use differently numbered marker groups. Every dialog should clear the old result markers before it shows the new ones.

Right now FrmRgnFx points tool.hsDisplay at its own Display and overrides RunTool. After base.RunTool it calls ((dvRgnFx)Tool).AddRstMarkers() a second time, relying on that call to clear its earlier markers. FrmInnerCircle does the same. FrmShapeDefect clears group 6 by hand, and the fit-circle dialog clears EMarkGrp.RunTool, which is 1. The cause is that the marker group enums disagree: cGroup.ROOT, EMarkGrp.RunTool, GroupType.Fond, Mkname.条形码, DisGroup.检测工具 and ePartInstMarkerGroup.Default do not share one value. So no single clear can catch every tool's markers.

I will point all these enum members at ePartInstMarkerGroup.Default, which is 6. The base RunTool then removes that group before Tool.AddRstMarkers(Display). With that in place the per-dialog overrides and the hsDisplay assignment are not needed, and I can drop them rather than patch each dialog. Any code that casts these enums to numbers still needs a look. A test should run a dialog twice and check that only one run's markers remain.